When the A10P reboot button's send fails, for example because the detected port cannot be opened or the write throws, the handler skips closing the reader port and the IO adapter channel. Those resources stay held and later operations can fail. After any error, the port and the adapter channel should still be released.

Right now btn_A10P_reboot_Click switches the IO adapter when IO_Type is not 0, sleeps, and builds an A10 device on detectedport at 115200 baud. It then opens it, writes the "U8" command packet with WritePacket, and calls dev.Close(true) and PL2303_IO.close(0) or close(1). Everything sits in one outer try whose catch only shows a MessageBox. If opening or WritePacket throws, control jumps straight to that catch, so neither the port nor the adapter channel is closed.

I'll wrap the port setup, open and write in an inner try, and move the dev.Close, the "Close" log and the conditional PL2303_IO.close into a finally. The outer catch stays as it is, so the user still sees the message. I prefer this to duplicating the cleanup inside the catch because finally covers every exit path. One edge case is that Close may be reached on a port that never opened. That probably needs a look, since if Close throws it would hide the original error. A test should force WritePacket to throw and check that the port and the adapter channel both end up closed and the warning still appears.